The cloud-archiving loop makes extra local copies of variables right before each archive chunk is queued. There are three such places: the direct path for items with awkward relative paths, the retry path, and the staged batch write. The copies add noise and suggest a capture hazard that probably does not exist, which makes the code harder to follow and review. I'd like these redundant copies gone so the chunk callbacks use the original variables directly. Archiving behaviour, progress counting and logging must stay exactly the same.

Before each call to chunkWriter.AddChunk, the code copies a variable into a fresh local and uses that copy in the lambda. It copies item to directItem, itemToRetry to retryItem, batch to batchForWrite and sanitizer to sanitizerForBatch. These look like defensive copies against closure capture, the kind you write when you fear a loop variable will change before the delegate runs. Here they seem unnecessary. item and batch are probably declared inside the loop body, so each iteration already gets its own variable. itemToRetry is probably a foreach iteration variable, which C# scopes per iteration. sanitizer does not appear to be reassigned around these calls.

How the delegate runs matters too. Right after each AddChunk call the code copies chunkProcessed, retryProcessed or batchProcessed back into processed and processedCloudBytes. That only makes sense if the lambda has already run by then, so AddChunk probably runs its callback synchronously. I still want to check its body to be sure. If it runs synchronously, a copy cannot guard against anything, because nothing can change between the capture and the use.

So I will drop the four aliases and refer to item, itemToRetry, batch and sanitizer directly. The ref-passed progress locals stay as they are. They are still needed because AddCloudToArchive takes the counters by ref, and a lambda cannot capture processed by ref. Renaming those would be a separate concern.

Before removing anything I need to confirm three things. batch must not be reused or cleared later in the same iteration. sanitizer must never be reassigned inside the loop. item must come from the per-iteration declaration and not from a variable declared outside the while loop. If any of these fails and AddChunk ever becomes deferred, the alias would matter. Nothing else should need to change. A test should archive a mix of direct items, retried items and staged batches. It should then check that each archive entry matches its own source item, not the last one in the loop, and that the processed counts and byte progress match what they were before.